The query method in the Jaltemex namespace returns null through a redundant `(DataTable)null` cast on each of its early-exit and error paths. The noise makes the code harder to read. Those returns should be plain nulls, with the method behaving exactly as it does now.

The method returns a DataTable. It exits early with null when `loVelmera.gcConn` is not open, when a further check fails on a 64-bit operating system (closing the connection first), and in the catch block after logging through `WriteToErrorLog`. Each of these writes `return (DataTable)null;`. The method's return type is DataTable, so the compiler already gives a bare `null` that type. The cast adds nothing. Dropping it changes no overload resolution or runtime behaviour. The error-message assignments and connection closes around each return stay as they are.

I am applying the same clean-up to a similar spot in the Bradelin namespace, where an OracleTransaction local is set to a cast null. That is also a declared-type initializer, so a plain null works there too. Other `(Type)null` casts elsewhere probably need a look. A cast is still needed where the type cannot be inferred, such as with `var` or an ambiguous overload argument. There is nothing new to test beyond checking that the build succeeds and that callers still get null on these failure paths.